The view compass does not follow the navigation size setting or the size of the view, so it can look wrong after the window is resized or the setting changes. It should rescale to fit both. A custom map tile source should also be possible in place of Google's, with none set by default.

Nothing in this part of the window recomputes the compass scale when the view (GaW) changes size, so a resize leaves it at its old size. I want one place that sets _compass.Scale from CompassScale, passing the NavCubeSize setting on fYI and the view's current Bounds width and height. I clamp the setting to 0 through 4 so a bad stored value cannot push the scale out of range. A SizeChanged handler then simply calls that method. This is better than scattering scale math across resize and options code. The names fYI and GaW are unclear, but they hold the setting and the view.

The handler still has to be attached to the view's SizeChanged, and the update should probably also run after the options are saved. I also add a nullable tile-source field, null by default, that geo imagery can use in place of Google's. Tests should check that a resize changes the scale, and that settings below 0 or above 4 are treated as 0 and 4.